The validation problems reported for the dual-shaft absolute processing block are all raised at the generic error level. That level does not say when they matter. Each of these checks is about whether the configuration can be activated on the hardware. They cover a missing relative or absolute processing block, the wrong physical quantity on either channel, the output count, the dynamic buffer lengths and their total, and mismatched waveform point counts. Users should see them reported as activation errors, the same as related processing blocks and channels across the configuration, so the severity matches what blocks activation.

Every validation this block declares with an explicit level or runs right now uses ValidationResultLevel.Error. That covers the attribute validations on its properties. The OutputCountValidation on ProcessingBlockType requires exactly 20 outputs. NotNullValidation applies to RelativeProcessingBlock, AbsoluteProcessingBlock and both channel physical quantities. PhysicalQuantityComparisonValidation requires "Displacement" on those channels. TimeSpanMultipleOfValidation applies to the three dynamic buffer lengths. The same level is also passed to the explicit ConfigurationValidable.ValidateProperty calls in the validation override, and those calls check the buffer minimums, the total slot count, and the waveform point counts.

The neighbouring configuration classes are moving to ValidationResultLevel.ActivationError for this same kind of check. These include the dynamic processing block, the DMS Xtran dual-shaft relative block and the tacho input channel. If this block stays on Error, it will report the same class of problem at a different severity than the blocks it pairs with. It will also probably be handled differently wherever activation readiness is decided. So every Error level in this class becomes ActivationError, and every check keeps its condition, operator, bound and message.

The alternative is a selective split that keeps some checks at Error. For example, the null checks could stay as plain errors and only the hardware-driven buffer and slot limits would move. I am not doing that, because every rule here describes something the card cannot run, and the related files move their null checks too. The PropertyComparisonWithValidation attributes on RelativeProcessingBlock take no level argument, so I leave them as they are. Their severity comes from wherever that attribute defines it, and that still needs a look to confirm it is consistent. I also leave the Guid-bearing calls with their existing Guids, because results are keyed by those identifiers.

The edge cases stay the same in behaviour. The choice between _dynamicData100MsBufferMinLengthWithCardAt100Ms and _dynamicData100MsBufferMinLength still depends on Card.StandardUpdateRate being at most 100 ms. The total buffer check stays strictly less than 42, and the comment notes that the defaults computed in SetDefaultDynamicBuffersLength add up to exactly 42. That mismatch between the defaults and the limit is untouched by this work. The waveform point-count comparison still runs only when both waveforms are present. Only the reported level changes.

Anything that consumes these results may be affected. If code filters, counts or blocks on ValidationResultLevel.Error specifically, such as a save guard, a UI severity icon or an activation gate, it needs to treat ActivationError appropriately. I should search the project for comparisons against Error to check this. Other processing blocks and channels not yet converted should probably follow the same pattern, and existing tests that assert Error for these rules will need updating.

A test should build a dual-shaft absolute block with known violations. These are a null AbsoluteProcessingBlock, a non-displacement relative channel quantity, and a 100 ms buffer length that is not a multiple of 100 ms. A further case is buffer lengths whose total slot count reaches 42, and another is two waveforms with different point counts. The test should assert that each result comes back with ActivationError, and that the Guids 71E2A37A-… and D23D3DD7-… are preserved on the results that carry them. A valid configuration should still produce no results, which confirms the conditions themselves have not shifted.